The cockpit service files still live under the old GalvoVan namespaces and query through `briletroContext`. The rest of the project now uses BeasBusiness naming and a `beasContext` field, so these files no longer fit in. Bring the cockpit partials in line so the service builds and reads consistently.

This partial of `CockpitService` imports `GalvoVan.Models.Cockpit` and `GalvoVan.Models.WorkOrder.WorkOrderPosition`. It declares itself in `GalvoVan.Services.Implementations.Views.Cockpit`. Its monthly query reads `WorkOrderStatusesView` through `this.briletroContext`. The project is moving to the BeasBusiness root namespace and a context field named `beasContext`. All parts of a partial class must share one namespace. So this file has to move together with the other cockpit partials, or the class splits into two types and the field reference breaks.

I keep the query logic as it is: the status "V" filter, the non-null `CompletionDate`, and the `oldest` window computed from `months`. Only the namespace, the usings and the context identifier change. I'll treat it as a mechanical rename and not rework anything else.

Another cockpit partial also drops several unused view usings, so I need to check that nothing still depends on them. The context field declaration and its DI registration probably change elsewhere and still need a look. The existing cockpit tests should keep passing once their namespaces are updated. A test that pins the monthly status counts would confirm the results are unchanged.